The mailbox feature for Exchange mobile device synchronization is named "BelriLor" all through our Exchange code: the feature type, the feature class, the methods that read and save it, and the formatter that describes its changes. It is unclear what that name refers to, and it matches neither Exchange's own terms (ActiveSync, ActiveSyncEnabled, ActiveSyncMailboxPolicy) nor the AirSync flags we already read. Please rename the feature to ActiveSync consistently in both the legacy ADSI and PowerShell paths and in the action descriptions, so the code reads like Exchange. What the feature does must not change.

In the legacy API, PopulateBelriLorFeature reads msExchOmaAdminWirelessEnable as MobileFeaturesEnabled, defaulting to 0. It sets Enabled unless the AirSyncDisabled bit is set, so a missing attribute means enabled. It then reads msExchMobileMailboxPolicyLink, falls back to GetDefaultBelriLorPolicyDN when that is empty, and builds PolicyInternal with the MobileMailboxPolicy reference type only when it ends up with a DN. The logic is sound. The only problem is the name: it is unclear where "BelriLor" comes from, and everything around it, from AirSyncDisabled to the cmdlet properties, talks about ActiveSync.

I'm doing a straight rename and not adding ActiveSync aliases next to the old names. Two names for one feature would leave the confusion in place. The PowerShell path already maps the feature onto CAS mailbox properties, and those should read ActiveSyncEnabled and ActiveSyncMailboxPolicy. In this file that means renaming PopulateBelriLorFeature, its parameter, the local policy DN, and GetDefaultBelriLorPolicyDN, plus the comment. I'll leave MobileFeaturesEnabled, AirSyncDisabled, the attribute names, and the MobileMailboxPolicy reference type alone, because they are Exchange-side names and already accurate.

Everything else has to move together, or the build breaks. That covers the feature-type enum value, the feature class, the PowerShell read and save paths (including the allowed and blocked device-ID helpers), the CAS property set, the reference type the PowerShell path uses, the action formatter and its factory, and the resource string for the feature name. Callers of PopulateBelriLorFeature elsewhere in this file probably need updating too. The enum and class are visible to SDK users, so I'll probably need to check any interop or type registration and any scripts that use the old names.

Tests should show that behavior stays the same after the rename. A missing wireless attribute gives Enabled true, and a set AirSyncDisabled bit gives false. An empty policy link falls back to the default policy. When there is no default, PolicyInternal stays unset. On the description side, ActiveSync with an Outlook feature present should still use the Exchange 2013 wording, and Outlook changes should still be listed even when ActiveSync itself has no modifications.